The player value objects compare by field in Equals, but GetHashCode still returns the inherited identity hash. Two equal players can therefore hash differently, which breaks lookups in dictionaries and sets. Equal instances should produce equal hash codes so the type works as a value key.

Right now GetHashCode calls base.GetHashCode(). That gives an identity hash, while Equals compares fields. This breaks the Equals/GetHashCode contract, and the doc comment even admits it. I want a hash built from the same fields Equals checks. For the scalar fields that means account status, hard currency, host server id, intermediate level, player id, player level, xp and the valid flag. For the references that means online, avatar image name, player name and title. I'm using the usual 17/31 fold inside unchecked so overflow wraps instead of throwing. Null references contribute 0, and the bool maps to 1231/1237.

Equals compares the lists element by element, so I'm leaving them out of the hash. They may be null or reordered, and hashing them would be costly. Skipping them keeps the contract intact, because equal objects still agree on every field that is hashed. The same fix needs to go into the sibling VOs in shop, consumption, trade, zone and the others. A test should build two separate instances with identical fields and assert their hashes match. It should also cover null strings and a differing list, where the hashes still match even though Equals may differ.